Selecting a webcam that can't be opened breaks the live preview path. Overlay.SetSource throws and nothing handles it, so the failure escapes and the webcam stays selected. It should show an error once and deselect the webcam, so the dropdown matches what is actually in use.

Right now, when no recording is active and ProjectData.SelectedWebcam is set, the code calls Overlay.SetSource with that webcam and the selected microphone, which may be null. If the device can't be attached, the exception goes straight up, and the selection still points at the broken webcam. Since this branch probably runs again on later updates, it would keep trying and keep failing.

I'll catch the exception around SetSource, set ProjectData.SelectedWebcam back to null, and report the error through LoadingOverlay.Logger.ShowException. Clearing the selection matters more than just logging. It stops the retry, so the error shows only once, and the webcam dropdown probably reflects the cleared selection, so the user can see the webcam isn't in use. I should check that assigning SelectedWebcam really updates the dropdown. A test should pick a webcam that can't be attached, run some frames, and then confirm three things: one error is shown, the selection is null, and the dropdown shows nothing selected.